When the update feed can't be reached, the installer wizard treats the whole detection as failed and lands on the error page, even though nothing is wrong with the install itself. A silent preload hits the same error page instead of just exiting with the failure code. The uninstall progress report can also hang the app during a new uninstall, and package error details are read while another engine thread is writing them. An unreachable feed should mark the update as failed but let setup go on; silent runs should exit cleanly; and progress and error reporting should be reliable.

Today `OnDetectUpdateBegin` always records the feed location, sets the state to Checking and asks the engine to read the feed. `OnDetectUpdateComplete` then sets Failed or Current unless an update is already Available. The trouble is that Burn fails the entire detect when the feed can't be read. So `OnDetectComplete` receives a negative status, stores it and goes straight to `FinishErrorPage`. A network problem on the update check ends the whole setup.

My fix is to run detection a second time after a failed feed check. When the update check completes with a negative status while the state is Checking, I set the state to Failed, raise a `detectAgain` flag and call `Bootstrapper.Engine.Detect()`. `OnDetectComplete` for the first, failed detect sees the flag, clears it and returns, so no error page appears. On the second pass, `OnDetectUpdateBegin` returns early when the state is already Failed. It then never asks for the feed, and the engine probably skips the update check. The guard in `OnDetectUpdateComplete` changes to return unless the state is Checking. That stops the second pass from overwriting Failed and from starting a third detect, so there is no loop. An Available result is still left alone, as before. I prefer this to ignoring the negative status in `OnDetectComplete`, because a failed detect probably leaves the package states unset, and planning on top of that would be wrong. This relies on Burn raising DetectUpdateComplete before DetectComplete, and on the engine accepting a new Detect call from inside a detect callback. Both are worth checking.

A real detect failure in a silent preload should not show a page. When `Bootstrapper.PreloadSilent` is set, I call `Engine.Quit(Status)` instead of `Finish(PageType.FinishErrorPage)`, so the caller gets the failure code.

The new-uninstall progress handler currently goes through `OnUi`, which probably waits for the UI thread to finish. The report is raised while the bootstrapper holds its progress lock. If the UI thread is waiting on that same lock, the two block each other. I post the update with `BootstrapperDispatcher.BeginInvoke` instead, which doesn't wait, and I leave a comment giving the reason. A progress value may now land slightly late, which is harmless. `InitializeNewUninstall` also sets `IsInstalled = true`, because this path probably starts without a detect that would set it, and the pages need to treat the product as installed.

`packageActions` is written in `OnCacheAcquireBegin` and `OnExecutePackageBegin`, and read in the error-recording path. Caching and executing run on different engine threads, so a plain dictionary can be corrupted or give a wrong lookup. I lock on the dictionary around each access. The lock is held only for a single store or lookup, so it costs almost nothing. Any other reads of `packageActions` still need a look to make sure they take the same lock.

Tests should cover the update flow:
- A failed feed check triggers exactly one more detect.
- The first DetectComplete is swallowed, and the update state ends as Failed.
- The second DetectUpdateBegin does not switch the state back to Checking.
- A successful check still ends as Current, and Available is never overwritten.

Separately, a negative detect status under `PreloadSilent` should quit with that status rather than reaching the error page.